When a bitmap is opened in the editor, either at startup from a given path or through the Open menu, and it turns out not to be square or to be larger than 48 pixels, the editor rejects it with a "nicht quadratisch" message. By then, though, it has already changed the editor's resolution and resized the preview, the window, the info group and the bitmap box to fit the rejected image. The rejected file should leave the editor's resolution and window layout exactly as they were before, so the user can keep working on the current picture without a broken or oversized window.

Both loading paths work the same way: the one that loads from Globals.Path and the OpenDialog handler. Each creates a Bitmap called Test and at once sets Globals.Reso to Test.Width and Globals.ToReso to 12. It then sizes Preview, the form, GroupInfo and BitmapBox from those values, and only after that checks whether Test.Width equals Test.Height and Test.Width is at most 48. The old comment even says the width is used because the image might not be square. That means a non-square or oversized image has already rewritten the global resolution and the layout by the time the check refuses it.

The cause is only ordering. The state changes that describe the new image happen before the check that decides whether the image is accepted. My fix is to move that whole block, the Reso and ToReso assignments, the five size updates and the BitmapBox Size, inside the accepting branch of the existing if. The check needs only Test.Width and Test.Height, so nothing it reads depends on the moved lines. I also shorten the comment, because the aside about non-square images no longer applies inside a branch that only runs for square images.

I thought about saving the old Reso and the sizes and restoring them in the else branch. That adds state and duplicate code for no benefit, because simply not changing anything until the image is accepted gives the same result. I also thought about pulling the layout code into a shared helper, since the two handlers are copies of each other. That would be worthwhile, but it is a separate cleanup, so I make the same move in both places and keep them in step. The pixel-copy loop that follows stays unchanged, and it now runs after the sizing exactly as before.

Edge cases: a square image of 48 or smaller behaves as before. A square image larger than 48, a non-square image, and a file that fails to load all leave Reso, ToReso and the window untouched. The load-failure case throws before any of this code runs anyway, so it is unaffected. The Width and x locals are now scoped to the branch, so I should check that nothing later in those methods uses them outside it.

The tests should pin down that a rejected image leaves everything as it was. In the startup test, after confirming the "nicht quadratisch" message for a 64×64 image, the form width should still be 22 * 12 + 23. In the menu-open test, after rejecting an image, Globals.Reso should still be 22 and form.Width should still be 22 * 12 + 23. Together these cover both code paths.